The typed Read overloads for Int16, UInt16, Int32, Int64, float and double each create a byte buffer and then throw it away at once, because the result of the byte-array Read replaces it. That is a needless allocation on every call and makes the code confusing to read. I want these overloads to use the returned array directly, with no change in what they return.

Each of the typed Read overloads in SolvoRio allocates a new byte array of the right width. It then immediately overwrites the reference with the array returned by Read(offset, n). That array is what goes to BitConverter. The first allocation is never used. It is dead work, it adds garbage collection pressure on what is probably a hot path for register reads, and it suggests the buffer is reused when it isn't. The simplest fix is to declare the local straight from the Read call. I could instead have Read fill a caller-supplied buffer, but that would change the byte-array Read's signature and its other callers, which is more than this cleanup needs.

Behaviour stays the same. BitConverter still reads from index 0 of whatever Read returns. If Read ever hands back fewer bytes than asked for, the exception is the same as before. I am not touching the endianness of the conversion. A test should confirm that each overload still decodes a known byte pattern to the same value as before.